The update check always asks one fixed, built-in address for the latest-version info. It should be possible to point it elsewhere, such as a test or internal server, through an `UpdateVersionAddress` entry in the application's config file. When no entry is set, the current address should still be used.

Right now `address1` is a hard-coded string, so the version check cannot be redirected without rebuilding the program. I want the static initializer to read `UpdateVersionAddress` from `ConfigurationManager.AppSettings`. If the key is missing or empty, `String.IsNullOrEmpty` catches it and the existing default stays. A value made only of spaces is not caught and would be used as it is. Because `address1` is a static field, the setting is read once when the type loads, so changing it needs a restart. `address2` stays empty.

The ISDS service address is read through `OpenExeConfiguration`. Its comment says that in a second application domain, Mono's web services leave `ConfigurationManager.AppSettings` empty once they have started. Here I use plain `AppSettings`, so in that situation the read would probably come back empty and quietly fall back to the default. That interaction still needs a look. A test should pin down two things: with no setting, the built-in address is used; with the setting, its value is used.